The core test suite still encodes game rules that have since changed. It expects prestige points to be awarded only for distance beyond what was previously claimed, so retraversing earns nothing. It also expects rockets to be restricted to exterior grid cells. Both rules are now different: each run earns PP from its own distance, subject to a milestone minimum, and rockets can go in any cell. The reset tests also tie their arbitrary PP value to the grid cell size, which is a brittle coupling. The suite should describe current behaviour and pass.

The runner in `TestCore` still calls `TestPrestigeRetraverseGivesZero`, `TestPrestigeCheckAndAwardPpRespectsClaimed`, `TestPrestigeFullCycleNoFarming` and `TestRocketExteriorOnly`. Those names describe the old anti-farming model, where PP only came from distance past the claimed maximum, and an exterior-only rocket rule. The gameplay code now awards PP per run and lets rockets go anywhere. Under that behaviour these tests either fail or assert the wrong thing. I want each test's name to say what it checks. So they become `TestPrestigeUnderMilestoneGivesZero`, `TestPrestigeCheckAndAwardPpPerRunDistance`, `TestPrestigeFullCycleEachRunEarnsPp` and `TestRocketAnywhere`. Their bodies elsewhere in the file need matching rewrites. The zero-PP case now comes from a run that falls short of the milestone, not from retraversing. The full-cycle test should check that repeated runs each earn PP. The rocket test should check that placement succeeds on an interior cell, like `TestShieldAnywhere` and `TestReactorAnywhere`.

The reset-preservation and full-reset tests set `gs.PrestigePoints = GridCellSize`, and the comment admits the value is only borrowed from the grid cell size. That ties a prestige assertion to a layout constant. If the cell size changes, or the constant is no longer reachable from here, these tests break for reasons that have nothing to do with prestige. I'll use the literal 50 in the assignment and in the `AssertEqInt` expectation, and update the comment to say it is just an arbitrary nonzero value.

`TestPrestigeOnlyNewDistance` and `TestPrestigeResetUpdatesClaimedDistance` are still called. I should check that their bodies still agree with per-run awarding. "Only new distance" in particular may conflict with the new model. The per-run tests should cover three things: a run exactly at the milestone boundary, a run just under it that gives zero, and two consecutive equal-distance runs that both award PP.